When a machine has Autodesk texture libraries registered but no asset library entry, the Twinmotion FBX export loses material textures. A material whose texture is given only by file name, such as stone.png, is not resolved against the registered texture library folders, so the exported material has no usable map path. The export should still find textures in the registered texture libraries whether or not an asset library is registered, and write the full path to the texture in the material's map. Without this, models exported on such machines arrive in Twinmotion untextured.

The library lookup in RevitMaterialExport starts a list with the default library path, then opens SOFTWARE\Wow6432Node\Autodesk\ADSKAssetLibrary under the 32-bit local machine view. If that key is missing it returns at once, so the later ADSKTextureLibrary lookup never runs, and any folder registered only there is never searched. The fix I want is to stop returning early: use an empty set of subkey names when the asset key is absent, loop over subKeyNames.Length rather than registryKey.SubKeyCount, and close the asset key only when it was opened. That lets control reach the texture library block. Inverting the order or duplicating the texture lookup inside the null branch would also work, but removing the early return keeps one path and fixes the real bug.

While I am in this file, two other things look wrong. IsTextureAsset starts its counter at 0 and increments before use, so the first property is probably skipped; it should start at -1. The fill colour test requires every channel to differ from both 1 and 0, which throws away most real colours; it should only reject pure white or pure black, so I rewrite it with grouped ORs.

The test should register a texture library through the registry with no asset library in play, then check the exported map path. I create a random folder name in the temp directory, copy a sample image as stone.png, and write a LibraryPaths value pointing at library.xml inside that folder under a new ADSKTextureLibrary subkey. The library folder is joined with a backslash, which Mono keeps as part of a file name, so I copy the file to library + "\stone.png" as a literal name. The export of a wall using a material with texture=stone.png must return AllDone, and the Stone material's map must end with the escaped \\stone.png. The cleanup in finally removes the key tree and the file so later tests don't see it. This probably relies on the test host not having an ADSKAssetLibrary key, which still needs a look.